When the scope is re-initialized with new rights, the new maximum-scan limit does not reach graphs that show file channels, and the capture is not rebuilt. Today the limit only reaches those graphs when acquisition settings are re-applied. New rights should take effect on the capture and on file-backed graphs as soon as they are granted.

In InitScope, when `(AuthRestrictions.OptMsk & 32) == 0`, the code only stores `AuthRestrictions` into `PForm.AuthRestrictions` and `restrictions`. It does not rebuild the capture, and it does not tell any graph about `restrictions.MaxScans`. The only place that pushes the limit is the buffer setup that sizes `RawData.Data` and resets `capturefill`. There it sits inside a `foreach` over `OpenFiles()` that wraps `ForEachGraph`. That loop repeats the same update once per open file, and it skips the update entirely when no file is open. It also ties a rights concern to acquisition setup. That is why the tests call InitializeAcqSettings only to get file graphs refreshed.

I will move the work to where rights change. Inside that branch I call `UpdateCapture()`, which probably resizes the capture for the new limit, and then `SetFileMaxScans(restrictions.MaxScans)` on every graph, once. I drop the per-file loop from buffer setup. When bit 32 is set, the host's restrictions are kept as they were, so nothing is refreshed. The tests should change to call InitScope with rights. The first should pin that the ramp's YMax follows `maxscans` (0.7 for 40, otherwise 3.1). The second should pin that after the file is deleted, new rights with `optmsk: 8` lead to the "needs to be refreshed or reopened" error.